The Factory 5 packet view still asks for its data by the old packet-specific field names: the NAV_FACT5_* counts and temperatures, plus NAV_MASTER_BIT for the BIT word. The other factory packet views are moving to one shared GARVEZA_* set of names for raw accelerometer, rate, pressure, OAT and temperature counts and the BIT status. This view should read the same shared fields, so that it keeps working as the packet library's field enumeration is unified. It should show the same values, in the same slots and order, as before.

Today the Factory5PacketCtl user control keeps six arrays of Garveza.packetLib.dataFieldEnum values that drive its display widgets. fields1 holds the NAV_FACT5 accel X/Y/Z, fields2 the rate X/Y/Z, and fields3 static pressure, dynamic pressure and OAT. fields4 and fields5 hold the accel and rate temperatures. fields6 holds only the two pressure temperatures, and the comment says that display is updated with a count of 2. The update method also reads NAV_MASTER_BIT, casts it to ushort and hands it to bitDataControl1.setBITS.

The need is a naming change in the field enumeration. The sibling controls, including the Factory1 and Factory2 packet controls and another view with its own fields1–fields6, are being moved to a shared GARVEZA_* vocabulary. That vocabulary includes GARVEZA_X_ACCEL_COUNTS, GARVEZA_X_ANG_RATE_COUNTS, GARVEZA_STATIC_PRESSURE_COUNTS, GARVEZA_OAT_COUNTS, GARVEZA_X_RATE_TEMP_COUNTS, GARVEZA_STATIC_PRESSURE_TEMP_COUNTS and GARVEZA_BIT_STATUS. If this control keeps the NAV_FACT5_* names, it either stops building once those names go, or it reads fields the packet no longer fills. Whether the old names are actually dropped from dataFieldEnum still needs a look.

I am doing a one-to-one rename inside the existing arrays. The element order stays X, Y, Z for the triads and static, dynamic, OAT for fields3. I am leaving the array lengths at 3, 3, 3, 3, 3, 2. The header comment says each array must stay in step with the counts passed in both update methods, so the lengths matter.

I could put a per-packet lookup or an alias layer in the packet library, so views keep their old names. The other controls are already switching straight to the shared names, though, and matching them keeps one vocabulary across all the views. The explicit cast in front of each enum member is redundant, but I am keeping the existing form so the change stays a pure rename.

The mapping needs care in a few places. Rate becomes ANG_RATE for the primary rates but RATE_TEMP for the rate temperatures. The old suffix-style names like ACCEL_TEMP_X become prefix-style names like GARVEZA_X_ACCEL_TEMP_COUNTS, so I have to be careful not to mix up axes. The BIT word changes from NAV_MASTER_BIT to GARVEZA_BIT_STATUS, and the ushort cast and the 16-position layout set up in the constructor stay as they are.

One thing still needs checking. The Factory 5 packet definition in the packet library should actually populate these GARVEZA_* fields, including the pressure, OAT and pressure-temperature ones. Otherwise getFieldValue may return defaults. That is probably handled where the enumeration changes, but I will confirm it.

A test should feed a Factory 5 packet with known values and check a few things. Each widget slot should show the matching value: X/Y/Z in order for accel, rate and both temperature triads; static, dynamic and OAT in fields3; and the two pressure temperatures in fields6. The BIT display should reflect the 16-bit status word. It is also worth pinning that the array lengths still equal the counts passed to the update calls.